Saving a salary settlement clears a record's category details through a delete whose shared-interface contract takes a condition string. The settlement code passes a bare SalaryID, and the data layer treats that argument as a SalaryID. Any caller that passes a real condition gets the wrong rows or none. Both kinds of delete must work as their contracts say. The new wage-setting, pay-initialisation and base-data screens also need employee, education, salary-item, hand-info and wage-setting list operations through the same employee data interface.

The employee data interface declares DeletedalSalaryCategory(string where), but the data-layer Delete behind it takes a SalaryID and binds it as @SalaryID. The settlement save, which deletes and then re-adds a salary's categories, passes salaryId + "" and so works by accident. A caller that supplies a condition gets "SalaryID = <condition text>", which matches nothing. The name says one thing and the body does another.

I won't just rename the parameter, because that keeps a single method with two meanings. I'll split it. Delete(strWhere) will run "delete … where " with the caller's condition. A separate DeletedalSalaryCategoryBySalaryID will keep the bound @SalaryID delete, and the interface will declare it next to the where-based method. Both settlement call sites switch to the SalaryID version. Both return false when no rows are deleted. The settlement code only calls the delete when the category list is non-empty and ignores the result, so a salary with no existing details is fine.

The same interface also needs the members the new forms call: WageSettingdalGetList for the wage-setting grid, plus employee exists/add/update/delete, education list/exists/add, salary-item add/update/exists and model lookup, DeleteCardTake, and hand-info CRUD and list. The class that implements the interface still needs a look to confirm it provides every one of these. A test should save a settlement twice and find exactly one set of category rows for that SalaryID. It should also check that a condition-based delete removes only the rows that match.